In the revolving ad component, the field that stores the configured switch interval has a misleading name, `tempTimer`. It sounds like a scratch value when it is really the interval each cycle restarts from. Rename it so the code reads clearly, with behavior unchanged.

In `GambitWebRevolvingAD`, `switch_Timer` is the public Inspector field, and it also serves as the running countdown. At startup its value is copied into `tempTimer`. When the countdown reaches zero or below, `switch_Timer` is reset from `tempTimer` and the switch on `counter` picks the next promo. The comment already says the copy exists to keep the Inspector interval, but the name `tempTimer` suggests a throwaway value, so readers have to lean on the comment to understand it.

I'm renaming only the private field to `switchInterval` and updating its two uses: the assignment at startup and the reset when the countdown expires. A bigger option would be to split `switch_Timer` into a separate interval field and countdown field. I'm not doing that, because `switch_Timer` is public and serialized, so renaming or splitting it could lose the values already set in the Inspector on scenes and prefabs. The private field isn't serialized, so renaming it carries no such risk. Behavior is identical, so no new test is needed beyond confirming the ads still rotate at the configured interval.